When the app's master-detail shell is built more than once, every shell view model that was ever created keeps reacting to the aggregator events for content navigation, gesture toggling, presenting the master menu and "authentication required". The result is duplicate navigations and menu toggles, and pages that are gone still act. A shell whose page has been removed should stop listening. Also, when non-free content needs a login, the login page should open modally, on top of the current content, instead of being pushed into the normal navigation stack.

Right now the shell view model calls SubscribeEvents in its constructor. That method subscribes HandleContentNavigation to both ContentMenuNavigationEvent and ContentMenuNavigationAndPositionEvent. It also subscribes HandleToggleIsGestureEnabled, HandleToggleMasterIsPresentedEvent and HandleAuthenticationRequiredEvent. Nothing ever unsubscribes them. The comment already admits the problem: a second instance would also react to every event. Each construction is a new shell that listens on top of the old ones.

I want the subscription lifetime tied to the page lifetime. So the view model implements IDestructible, and its Destroy unsubscribes each of the five handlers. The navigation service should then call Destroy when the page is removed. That framework behaviour is probably there, but I still need to check that this page is really torn down on the paths that rebuild the shell.

The carousel view model keeps SubscriptionTokens in a list and disposes them. I could copy that here. But these subscriptions go through method groups, so Unsubscribe with the same handler is enough, and it needs no new field. ContentMenuNavigationEvent and ContentMenuNavigationAndPositionEvent share the HandleContentNavigation name, so each Unsubscribe call has to pick the matching overload through its event type. I also need to check that HandleContentNavigation really has overloads for both payloads. The comment in the constructor should now say that the subscriptions last until the page is destroyed.

In the same handler, the LoginPage navigation for content that is not free changes to use useModalNavigation=true. That keeps the login on top of the current content instead of replacing it in the detail stack.

A test should create the view model, call Destroy, publish each of the five events, and check that no handler runs. A second test should check that a live instance still responds normally.